When a stranger private-messages the player and no name for them is cached yet, the temporary friend entry is created with an empty name, so the contact shows up blank in the friend list. The entry should show the sender's name.

When a temporary friend entry is created for a roleId, its name comes from UEGlobal.GetPlayerName(roleId, false), and if that returns null the name is set to string.Empty. For someone who has only just messaged us, the player-name cache probably hasn't been filled yet, so the entry is added to mTempFriends with no name. The incoming private chat carries the sender's name, though (PrivateChat's src_name), and it probably ends up in the ChatMsg playerName that the chat manager stores for that friend.

So I'll keep the cached name as first choice, since it's the usual source. Only when that is null do I fall back to the playerName of the newest message from GetChatMan().GetFriendMsgs(roleId), and use the empty string only if both are missing. GetChatMan() may be null, so I guard it, and the message list may be empty. A test should check that a temp friend created before its name is cached gets the last message's playerName, and that a cached name still wins over it.